The bug-report test fills the report's input field directly and reads its result label from the component, so it never checks that a player can reach the report form through the options menu. It also never checks that an empty report is refused. The test should drive the report the way a player does.

Today the test grabs the scene's HuguaiHoukokuNet, sets net.inputField.text itself, presses sousin and compares net.result.text. That skips the options screen completely. A report form the player can't open, or an empty text that still gets sent, would both pass. I'll rewrite it to open the options with OptionMana.BUTTON_OptionOpen, then the report with OptionMana.BUTTON_Houkoku. It presses sousin once with nothing typed and asserts that nothing shows at HuguaiHoukokuNet/result. Then it enters the text through the runner's "type" command on the active inputField. The result is read through TestGame.Screen, as the ShopAd test does, so the check is on what is actually on screen.

Press now accepts only names in its Buttons list. Every press here has to be one of those, and OptionMana.BUTTON_OptionOpen, OptionMana.BUTTON_Houkoku and HuguaiHoukokuNet.sousin are all in it. "type" only finds active objects, so if the report window isn't really open, the test fails. The checks on the mail text and the zip stay the same. The test name changes to say that the report is typed in the options.